The window picker in the app is broken. Picking a window from the list and pressing the bind button, or double-clicking an entry, closes the dialog as if it worked, but the app never attaches to that window, so the user still has no target. The choice should take effect when the dialog is confirmed, and closing it any other way should change nothing. The category manager (add subcategory, rename, delete) and the category choice list also need to keep working now that the library's category API and the small choice types are being reshaped.

The window picker builds a list of `WindowChoice` entries from `Win.VisibleWindows().Where(Candidate)`, and each rebuild takes a fresh snapshot. The `select` action sets `dialog.DialogResult = DialogResult.OK` and closes the dialog. The bind button and a double-click both call it. After that the method just calls `dialog.ShowDialog(this)` and throws away the result. Nothing reads `windows.SelectedItem` once the dialog returns, so the OK path and the cancel path end the same way. That is the whole bug. The selection is made and then forgotten.

The fix is to check the result of `ShowDialog` where the dialog is opened. On OK, cast `windows.SelectedItem` to `WindowChoice` and pass its `Handle` to `Bind`. I could call `Bind` from inside `select` instead. But then binding would happen while the modal loop is still running, and `select` would carry two jobs. Keying off `DialogResult.OK` keeps one exit path. It also means closing the window or dismissing the dialog binds nothing. `select` already refuses to set OK when nothing is selected, so the cast after an OK result has a real item to work on. I should still look at what `Bind` does with a handle whose window closed between the snapshot and the click. Probably it needs to tolerate that.

Alongside this, the library's category methods are being folded together. The separate group rename and child rename become a single `Rename(group, sub, newName)`. A null `sub` means rename the group itself, so the major case passes `(old, null, name)` and the child case passes `(parent, old, name)`. Adding a subcategory becomes `AddSub`. `CategoryChoice` and `WindowChoice` switch from positional constructors to settable `Group`/`Sub` and `Title`/`Handle` members, so every construction in this file moves to object initializers. That covers `Choices()`, the delete handler and the window list. The delete handler still has to produce a null `Sub` for a top-level node, because `DeleteCategory` reads that as deleting the whole group. The App fields are also being regrouped across its partial files, and that needs a compile check, not edits here.

Tests should drive the picker on the GUI thread against another program's window. Confirming through the bind button, and separately through a double-click, must leave the app bound to that handle. Cancelling must leave the previous target untouched. For categories, renaming a group and renaming a subcategory through the dialog should each change only the intended name. Deleting a group node should still remove the whole group.